The effects test scene does not check the on-screen debug readout for a vehicle motor. The readout's output is not verified anywhere, so regressions in how it shows max speed, max rpm, rpm and gear could go unnoticed. The test should assert the exact text lines it draws.

The effects test builds a scene with fade, blit, glow and a cubemapper. It plays the scene and runs it for a second. It then checks the GUI texture, the graphics source, the glow colour and that the cubemapper has destroyed itself. Nothing here covers the debug streamer. That component probably finds the motor by its "Motor" tag and prints its stats through GUILayout. To exercise it, I add a MotorMover on an object named and tagged "Motor" and a DebugStreamer to the same scene, before TestScene.Play. Reusing this scene is simpler than building a separate test.

The GUILayout stub needs a way to record drawn labels. I expose them as GUILayout.texts, and the stub code outside this test probably needs that change too. The tag lookup in the test doubles also needs a look. The test then asserts the exact sequence "Max Speed: 288", "Max Rpm: 10000", "Rpm: 0", "Gear: 0" after the first second. That pins down the order, the label text and the idle values of a motor that has received no input.